When a background scenario command gives only one of the two offset arguments (X or Y), the story command throws on the empty one instead of showing the background. The missing axis should fall back to the layer's default position, so authors can override just one coordinate.

Right now in StoryCommandBg, if either mArg4 or mArg5 is non-empty, I run float.Parse on both. The existing comment already admits that an empty string makes float.Parse throw, so a scenario line that sets only an X or only a Y offset breaks the command. The else branch handles the case where both are empty, probably by using the layer's position. I want the partial case to behave the same way per axis.

The simplest fix stays inside the existing condition. For each axis I parse the scenario argument when it is non-empty, and otherwise I parse storyLayerData.mX or storyLayerData.mY. I keep the outer check and the else branch as they are, and I update the comment. One thing still needs a look: I'm assuming the layer values are non-empty, parsable strings. A test should cover X-only, Y-only, both set and neither set, and confirm that m_x and m_y come out as expected.